There is no test that checks how a scope box's footprint is derived from its bounding box. A regression could silently give an open loop, the wrong number of corners, the wrong elevation or a shifted centre. Add coverage that pins down the expected footprint for a simple box.

BoundingBoxUtil.GetScopeBoxFootprint takes an element and fills a CurveLoop passed by ref, returning a bool. As far as I can tell, nothing checks its geometry. A scope box is an element in category OST_VolumeOfInterest. Its footprint should be the bottom face of its bounding box, closed at the minimum Z. I'll parse a small model with ModelFile.Parse: one such element with min 0,0,3 and max 10,20,8. That gives a non-zero base elevation and distinct X and Y extents.

The test should pin down five things. The call succeeds. The loop is not open. ToPoints yields exactly four points, so the closing point is not repeated. Every point sits at Z 3, the minimum rather than the maximum. Center is (5,10,3). I compare XYZ through ToString rather than Equal, probably because XYZ equality is reference-based or tolerance-sensitive. This is a test-only change.